When a PDF text box has several identical body lines, the padding that aligns the right border goes to the wrong place. Every copy resolves to the first occurrence, so later duplicates stay misaligned and the first gets padded repeatedly. Each line should be padded at its own position.

Right now, for each short box body line, the code finds the line's offset with pdfUpdatedString.IndexOf(line). IndexOf returns the first match, so identical lines all map to the first one's position. Each insert into modified also shifts later text. Offsets computed from pdfUpdatedString never account for spaces already inserted earlier in the same block, so even distinct lines can drift. I'll track each line's start myself while iterating the split lines. I advance a running counter by lineLength + 2, which probably assumes a two-character line separator. That needs checking against how lines is split. I also keep a running total of inserted spaces and add it to the offset.

I'm keeping the existing + 10 - 1 adjustment and the pdfStartIndex base unchanged. The counter must advance for every line, including ones that aren't padded, so the increment happens before the length check. A test should cover a box with two or more identical short lines and confirm each gets padded to the target width with the right border aligned. It should also cover a mix of padded and unpadded lines.